In the chart control, when axis text is drawn vertically, the rotated drawing is placed too low whenever a legend is shown, so labels sit out of line with the horizontal layout. The band-filling loops can also run forever if a band's width or height comes out as zero or negative. Both should render correctly and terminate.

In the vertical-text branch the graphics transform is a 180-degree rotation (the Matrix with -1 on the diagonal), then translated, and every X coordinate is negated below to match. The Y translation subtracts ySpare/2, extraBottomBorder and fXAxisHt from the control height, but not fLegendHt. The comment even says the origin omits fLegendHt, unlike the horizontal case. That is the misplacement: with a legend present, everything drawn under this transform is shifted down by the legend height. I'll subtract fLegendHt as well so the origin matches the horizontal case, and reword the comment to say so. I'm not changing the rotation or the negated X coordinates.

The band loops are do-while loops that step rectX toward dataArea.Right (X axis) or rectY + height toward dataArea.Top (Y axis). If rectW or height is zero or negative, the position never moves toward the bound and the loop spins. I'll add rectW > 0 and height > 0 to the while conditions. The loop body still runs once before the check, which keeps the existing do-while shape. A test should render with a legend and vertical text and check where labels land. It should also render a band with a zero-size step and confirm the render finishes.